The keyword search and export in the main form have several rough edges. Keywords that contain spaces or other special characters are sent to Yandex raw, so lookups can fail. When a lookup or a parse fails, the word is dropped silently with no error recorded. Clicking Stop before any run has started crashes. The export ignores which domains the user checked and always writes every open-statistics site. Fix these so that failures are visible, Stop is harmless before a run, and the export honours the user's selection, or writes everything when nothing is checked.

Right now the per-word loop builds its request by appending the raw keyword to API.YandexXMLURL. A word with spaces, ampersands or non-ASCII characters then corrupts the query string. I plan to pass the word through Uri.EscapeDataString before appending it. That encodes the whole value as a single query component, which suits a value placed after a parameter name. The lowercasing of the response stays as it is, because the domain matching depends on it.

Errors are the second problem. Both the inner and outer catch blocks swallow exceptions: the inner one just continues and the outer one is empty. A word whose response has no terminator, so that IndexOfAny returns -1 and Substring throws, disappears without a trace, and the existing comment says exactly that. getsitesResult already has an errordomains collection, so I'll record the word and ex.Message there in both catches and update the comment to match. One edge case needs a look: if the inner catch already recorded the word and then something in the outer scope throws again, or a word appears twice in the input, errordomains.Add may throw on a duplicate key, depending on what that collection is. I should check its type and the keyword list, and probably guard the add or use an indexer assignment instead.

StopKeywordsClick indexes getSitesWorkers without a check, and that array is null until Begin has been clicked, so pressing Stop first throws. A null guard around the loop fixes it. The CSVExportWorker check after it stays as it is. Separately, getsitesResult itself starts out null, and the export handler reads getsitesResult.Names. Initialising the field with new StringMaps() stops an export-before-run from throwing, assuming StringMaps builds its dictionaries in its constructor. I need to confirm that.

On export, the handler already collects the checked domains that appear in getsitesResult.Names into results.domains, but the writer loops over Names.Keys and ignores that list. The comment admits this. I'll make the writer iterate args.domains. When nothing is checked, falling back to every key in Names keeps the old behaviour for users who never tick anything. That seems better than exporting an empty table. The writer still looks each entry up through Names[word], and that is fine because only keys present in Names are ever added. The other result sets the writer emits are untouched, so only the open-statistics table changes.

For tests I would pin down four things. First, a keyword containing a space and a non-ASCII character is sent percent-encoded. Second, a malformed response leaves the word in errordomains with a message. Third, clicking Stop before Begin does not throw. Fourth, the export with two of several domains checked writes only those two rows to the open table, and with none checked it writes all of Names.